In the headless desktop app, a user can create a local account and import a dive. When they then click that dive's row in the desktop dive list, the details panels and the dive graph probably never get built under the host. The scene setup the real app relies on is missing, so the click leads nowhere or throws. The goal is that clicking a dive row fills the details panel, showing the dive's max depth, and draws the depth graph. The only exception tolerated in the log is the known grid-line style lookup miss, which the graph already handles.

The app host builds the desktop scene from code. It uses a list of types to skip and a SceneSettings table of "Owner.field=Component" and "Owner.arrayField=N" entries that stand in for what the Unity scenes would wire. Today nothing in that table covers DiveDisplayPanelController's panel references, the TELBETEC control bar and toggle columns, the graph menus, or the graph style model. A dive-row click therefore most likely hits null references before any panel or graph appears. To fix this I need two new setting forms. One fills an array with one new object per item, each carrying the listed components, for example the summary, environment, gear, problems, computer and Albevia panels. The other assigns a Resources asset by name, such as "@DiveGraphStyleModel". The VectrosityReferencePackage type also has to be skipped. I prefer extending the declarative table over special-casing these controllers in host code, because the table already keeps the host generic and readable.

The end-to-end test drives this. One RunApp call creates the user "diver one" through the landing panel. Then I open that user's dive_data.db directly with DataService, bring it to the min version, upsert a small UDDF dive with a 30.5 m greatest depth, and close the connection so the second run can open the file. The second run waits for frames, clicks "Main/_desktopDiveList/Table/Rows/Row" plus the returned id, waits again, and dumps the tree.

The test should pin three things. The _maxDepthValue text has to carry the coloured 30.5. The graph axis label "Depth [m]" has to appear. Every "\w+Exception" match in the output has to be KeyNotFoundException, which comes from the grid-line style store miss that the graph answers with its no-grid fallback. Any other exception type fails the test, so further gaps in the wiring show up right away.